Many UI components in the slot client, such as rank and league panels, jackpot displays and timers, put their setup in a method named OnAwake. Unity never calls it, so cached text and animator references stay null and initial hidden states are never applied. The setup should run automatically whenever an object is created.

In this file, three MonoBehaviours do their setup in a method named OnAwake. One caches the Text components for _TxtPoint and _TxtRank. One caches _TxtRemain and _TxtRemainForNext. One deactivates _GrpStar and _GrpDia. OnAwake is not a Unity message, so unless something calls it explicitly, none of this runs. Later use of m_txtPt or m_txtRemain then hits null, and the groups stay in whatever state the scene left them. The fix is to rename each method to Awake, which Unity invokes once when the object is instantiated.

I prefer the rename over adding an external call, because a call site would be easy to miss on new instances. The same rename is needed in many other classes. One base class declares a protected virtual OnAwake, and its overrides must follow it to Awake. Comments that claim OnAwake does not run automatically also need updating. Awake runs even while a component is disabled, but not while its GameObject is inactive, and it runs before Start. Setup that reads scene state should still be fine there.

I still need to search for any explicit OnAwake callers, so that nothing double-initializes or breaks the build. A play-mode test should instantiate each prefab and assert that the cached fields are non-null and that _GrpStar and _GrpDia start inactive.